The controller's technical configuration has no record of how its pulse generators (PTO, PLS, PWM, frequency generator) map to physical I/O. It also lacks the controller's motion task table capacity. We need both held on the configuration so tools can see which I/O each generator may use.

The technical configuration class holds many controller capabilities through properties. It ends with a method that takes the values of another technical configuration. Nothing on it describes pulse generator I/O or motion limits. I'll add two auto-properties, initialised to empty instances so callers never see null. One is a collection of per-generator mappings, using the new mapping types in the IOObjects namespace, which needs a using directive. The other is a small configuration carrying the maximum count of %MT motion task tables. I'm keeping them as separate objects rather than flattening fields into this already large class. That keeps the serialisable shapes, with their XmlInclude-based polymorphism, self-contained.

I'm unsure whether the copy method that takes another configuration's values should also copy these two properties. That needs a look, or copies will silently drop the data. A test should check that both properties default to non-null. It should also check that a configuration with PTO and PWM mappings round-trips through XML serialisation with the subclass types preserved.